The post-processing checks for set point feedback objects are split across two test methods. One checks a feedback that carries meta data. The other, `PostProcess_SetpointWithoutMeta`, checks a feedback without meta. I want both scenarios in one test, so the set point feedback behaviour is read and maintained in one place.

The existing test loads "installation.xml", runs the post-processing and asserts on the single feedback object: its meta value is "programmed" and its group address is 2052. Right after it, `PostProcess_SetpointWithoutMeta` loads the same file again, appends a `SetPoint` feedback comobj with group address 2057 and size 16 to element "3", and calls `KNXInstallationChecks.PostProcessConfiguration`. Both exercise the same feature from two sides, so keeping them apart scatters one behaviour over two methods.

I'll fold the second scenario into the first method. The first method already declares `c`, so the second scenario reassigns it from a fresh `Load("installation.xml")` instead of declaring a new variable. The fresh load matters: the first scenario's post-processing must not leak into the second. A short comment marks where the "no meta stays as it is" case begins. The assertions that follow in the second part stay as they are. The combined test should still pin down both outcomes: meta gets applied where it is configured, and a feedback without meta is left untouched.